The gamma-ramp code in this class repeats the ramp size as a bare "256 * 3" in more than one place and carries redundant casts and a throwaway temporary, which makes it harder to read and easy to get out of step. Tidy it so the ramp size is stated once and the arithmetic reads plainly. The gamma values read and written must stay exactly the same.

Both ramp-building methods allocate their ushort buffer as new ushort[256 * 3]: three channels of 256 entries, filled through value[i], value[i + 256] and value[i + 2 * 256]. I want that length to come from one named constant, GammaRampLength, so both allocations agree with each other and with whatever the device call expects. That constant has to be defined in this class with the value 768. If it is not already there I add it, and I check any other buffer that gets handed to SetDeviceGamma or read back from the device for the same literal. The loop bounds and the 256 offsets stay as they are, because they describe one channel, not the whole ramp.

The rest is noise removal. In (double)((double)i / 255) the outer cast does nothing, since the division already yields a double. In the second builder I fold the tmp variable straight into the chained assignment; the expression (ushort)((byte)Math.Round(f * 255) << 8) is unchanged, so full white still comes out as 65280, as the comment says. Dropping the (float) on g[0] is only correct if g is already a float array or converts implicitly, which I probably expect but still have to check. If g is double, the cast has to stay or the build breaks. A test should compare both ramps entry by entry before and after the cleanup, including the top entry where f equals 1, and confirm the returned gamma value is unchanged.